In the Polish localization of the installer, the Cancel and Close buttons on dialogs still read in English ("Cancel", "Close"), while the rest of the dialog text is in Polish. Polish users see mixed-language dialogs. Both buttons should be labelled in Polish.

The Polish strings dictionary, _strings in the InstallerApp.Localization namespace, maps "dialogs.cancelbutton" to "Cancel" and "dialogs.closebutton" to "Close". Its neighbouring entries, such as the cancel confirmation message and title, are already Polish. So any dialog that pulls these two keys from the Polish table shows English buttons next to Polish text. The title "Anuluj instalację" shows the translator's wording, so "Anuluj" fits for Cancel and "Zamknij" is the standard Polish word for Close. I only change the values and keep the keys, so every lookup by key still resolves without touching callers.

I should probably check the other language tables for English values left in place in the same way, but I won't assume they exist. A simple test can pin this down: load the Polish localization, look up both keys, and assert they equal "Anuluj" and "Zamknij" and are no longer the English words.